The endings history screen only ever shows the first page of saved endings. When there are more endings than slots, a right arrow appears, but neither arrow does anything. Players need to page forward through all their endings and back again, with each arrow appearing only when there is a page in that direction.

Today Show() hides the left button and always fills the slots starting from ending 0. When the slots run out before the endings do, it sets last_index to historySingleActives.Length and shows the right button. But Right() and Left() are empty bodies, so paging never happens. The fix is to move the filling into a routine that takes a starting index and makes Show() call it with 0. That routine remembers the start as first_index and shows the left button only when the start is above 0. The loop counter then starts at that index, and last_index becomes the counter's value where filling stopped, not the slot count. Right() then reopens at last_index, and Left() reopens at first_index minus the slot count. I considered keeping the slot-count arithmetic, but it only holds for page one.

Each page reloads the endings, so a page always matches the saved file. A test should use two slots and three endings. Paging right should show the third ending alone, with the second slot hidden and no right button. Paging left should restore the second ending in slot two, hide the left button and show the right one.